Two boolean checks in this payment gateway page's code-behind are written awkwardly: `!this.Page.IsPostBack == true` and `oGenResponse.ResponseStatus == true`. They read poorly and make reviewers pause. Rewrite them in plain idiomatic form, keeping behaviour exactly the same.

The page load guards its first-load setup with `!this.Page.IsPostBack == true`. Because `!` binds tighter than `==`, this evaluates as `(!IsPostBack) == true`, which is just `!IsPostBack`. It works, but readers have to stop and work out the precedence. The ledger report branch does the same with `oGenResponse.ResponseStatus == true`. If `ResponseStatus` is a plain `bool`, dropping the comparison changes nothing. If it were a `bool?`, the bare form would not compile, so I need to check its declaration on `GenericResponse` first.

I will use `IsPostBack` directly instead of going through `this.Page`. For a page's own code-behind that is the same property. If this class turns out to be a user control, the control's `IsPostBack` still reports the page's postback state. I am leaving the surrounding logic alone. No other code needs to change. A test, or a manual check, should confirm that first-load attribute setup still runs only on the initial GET, and that the ledger dataset still binds when the response status is true.